In the prestige menu, every upgrade percentage is shown as "+ N%", even for slots 4 to 6. Those upgrades lower costs instead of raising income. A reduction shown as a plus sign misleads players about what the upgrade does. Slots 4 to 6 should show "- N%", and slots 0 to 3 should keep "+ N%".

The label refresh runs two loops over the prestige slots. The first covers slots 0 to 3 and the second covers 4 to 6. Both loops set PrestigePrice from "bongPriceValue" + i, set PrestigeBar's scale from "bongBarValue" + i, and set PrestigeLevelPercent to "+ " followed by "bongPercentageValue" + i and "%". So the second loop is a duplicate of the first. The comment above the loops even says they run the same body. In practice, upgrades 4 and 6 discount territory and operation prices, and upgrade 5 discounts reputation prices. The related reputation code subtracts the percentage from the stored base price. A "+" sign for these slots is therefore wrong.

The fix is to give the second loop the prefix "- ". I'm keeping the two loops separate instead of merging them with a sign conditional, because the split already follows the bonus/reduction boundary. The price and bar lines stay the same, and the arrays still need at least 7 entries. The comment should say why the loops differ and point to BongMenuYesClick as the place that writes these values. A test should set a percentage in each slot and check that slots 0 to 3 read "+ N%" and slots 4 to 6 read "- N%".